Booting the game several times in one test process is not clean. Resetting the engine between boots lets behaviours torn down during the reset create a fresh SDK root, and the old singleton stays behind. Each boot, including the new online test, should start from a clean state.

Today Boot calls EngineLoop.Reset directly. The comment I am adding names the problem: the behaviours that go away during the reset can make a new SDK root on their way out. Also, the static _instance of CoreApplication stays set afterwards. So the next Instantiate of Boot runs against leftover state. The online test also needs to reset before its own custom boot, because it sets the app-booting flag and HasBeenShown before loading Boot. That means the reset should be a separate internal static helper and not stay inside Boot.

To stop teardown from spawning a root, I mark the app as quitting, which is what the engine does at real quit. I set CoreApplication.IsQuitting to true through reflection, call EngineLoop.Reset, and then set it back to false. Then I null _instance through reflection. Restoring IsQuitting matters, or the next boot would behave as if shutting down. A test should pin down that two boots in a row both reach their screens.